The video rectangle the player reports has its position swapped: the horizontal offset comes back as vertical and vice versa, so overlays and layout land in the wrong place. Separately, extracting video data to a new file can leave file handles open if anything fails partway, locking the files.

The rectangle method fills Top and Left through get_video_rect and then builds a Rectangle with Top first. Rectangle's constructor takes x, then y, so Top is being used as the x coordinate and Left as the y coordinate. Whenever the offsets differ, the position is transposed. The fix is to pass Left first and Top second. Width and height are already in the right order. A test should check a non-square offset, such as Left 10 and Top 40, and confirm X is 10 and Y is 40.

In the extraction routine, both streams are opened with File.Open, and Close is called only at the end. If the Seek, a read, a write, or the Flush throws, neither stream is closed. The source file stays open and a partial new file stays open too. I'll wrap both streams in using blocks so they are disposed on every path. The explicit Close calls can stay, because disposing a stream that is already closed does no harm. I'll keep the change small and not reindent the body.

The partial file left behind on failure probably deserves a separate look. Because of the File.Exists check near the top of the routine, a later call would find that truncated file and return it as if it were complete.